The Parent settings page can no longer be built or opened. Its views are created in code, but the class has no public parameterless constructor. The named elements the builder fills in are not declared. The row layouts for the notification preferences, the fan's favourite schedules and the language list are missing. One Frame style setter also refers to Frame in a way the compiler cannot resolve. The page should compile again and open normally. Each list should show its rows, and tapping a row should reach the matching page-model command.

The page has an InitializeComponent carrying the generated-code attribute and MemberNotNull annotations for Root and MainGrid, among others. It builds styles and the layout directly in code, and near the end there is a Translate helper over TranslateExtension. Nothing calls InitializeComponent, though, because there is no constructor. The fields the builder assigns, including Root, MainGrid, ParentList, FanList, downArrawSection and LaguageList, are probably referenced in the body but never declared. The page is plainly not backed by XAML any more, so nothing will generate them. I will declare them as private fields and add a public parameterless constructor that only calls InitializeComponent. A short summary will note that the page builds its views in code.

In the frame style, the bare Frame.BorderColorProperty is the one reference that breaks. The same style already uses Microsoft.Maui.Controls.Compatibility.Layout.PaddingProperty, so both the Compatibility and the regular Controls namespaces are in play. Frame probably resolves ambiguously or to the wrong type. I will fully qualify it as Microsoft.Maui.Controls.Frame.BorderColorProperty and leave the other setters alone.

The list rows come next. The body probably creates data templates from per-list template objects and calls their LoadDataTemplate. I will write three private nested classes, each with a root page field, a parentValues array and a LoadDataTemplate method. TeamSchedulePage builds its row template the same way, with a nested class exposing parentValues and LoadDataTemplate, so matching that shape keeps the call sites consistent. Inline lambdas would work, but they would not fit how the builder already hands over its state. Each row's tap binds its command to BindingContext.SomeCommand with the page as the source, and passes "." as the parameter. The command therefore comes from the page model, not the row item, and the tapped item is the argument.

The notification row binds StudentName and TeamName in two labels inside a 60-high StackLayout, and the tap goes to SelectedNotification. The language row is horizontal: a 25-by-25 Image bound to LanguageIcon, a Language label, a 30-high layout, and a tap to LVTapCommand. The favourite schedule row binds School and SportLevelTeam and taps to FavoriteScheduleSelectedCommand. It returns a ViewCell wrapping its layout rather than a bare view. I expect its container is a ListView-style control that needs cells, while the other two feed bindable layouts that take views. I still need to check each container's type, because a mismatch would only fail at runtime.

There are a few edge cases. A row's BindingContext is the item, so the command bindings must use the page as their source; otherwise they would look for the commands on the item and silently find nothing. The bindings go through BindingContext on root, so they also follow later changes to the page's model. If the page model lacks one of these command names, the binding just stays null, which is easy to miss. Any callers that constructed the page with arguments, or expected XAML loading, need a look.

Tests should confirm that the page constructs without throwing and that Root, MainGrid, ParentList, FanList, downArrawSection and LaguageList are non-null afterwards. Each template should produce the expected root type, with ViewCell only for favourite schedules. Tapping a generated row with a sample item should invoke the matching page-model command with that item as its parameter. The frame style should carry the #CCCCCC border colour.